The web server's main form cannot run where User32.dll is missing, as under Mono: the first window lookup or message send throws and brings the form down. We want it to start and work normally there, simply finding no other windows to talk to. This matters because the new test suite drives Form1 on Mono. Closing the form also has a gap: when the inner check in the closing handler fails, the form still closes instead of staying open. It should stay open, the same way the outer rejection branch already keeps it open.

FindWindow and SendMessageTimeout are declared directly as DllImport externs on User32.dll. On Windows that works. Under Mono, which the tests use (they read Mono's msgbox_text field from MessageBox forms), the first call throws DllNotFoundException, or EntryPointNotFoundException if a library loads without the export. Nothing catches it, so whichever code path looks for or messages another window fails.

I don't want to wrap every call site. Instead I rename the externs to User32FindWindow and User32SendMessageTimeout, keeping EntryPoint so the native names stay the same, and add private static wrappers under the old names and signatures. Existing callers then keep compiling without edits. Each wrapper catches only those two exception types and returns 0. For FindWindow, 0 already means "no window found", so callers should take their existing no-window path. For SendMessageTimeout, 0 reads as failure or timeout, which I think callers tolerate, but I still need to check how each caller uses the result. Catching everything would hide real errors, so the filter stays narrow. SendMessageTimeout's ref lParam is passed straight through.

In the FormClosing handler, the outer else already sets e.Cancel. The inner if only hides the notify icon and resets the icon when its condition holds, probably an exit-password confirmation. When that condition fails, nothing cancels, so the form closes anyway. I add an else that sets e.Cancel = true.

Tests should show that Form1 starts on Mono without a User32 exception, and that a rejected exit attempt, such as cancelling the password dialog, leaves the form open with its notify icon still visible.